Version strings are hardcoded in several places: the renderer name recorded on items, the "Powered by" footer in notification and report emails, and the user-agent sent when checking URLs for spam. They already disagree ("MagSite1 0.31" versus "MagSite2 Version 0.31"). Each release means hunting down every copy. One authoritative version identity should drive all of them, so they stay in sync.

When this file re-renders an item, it stamps item.RendererName with a literal "MagML Renderer 0.01 (MagSite1 0.31)". Two email builders here append a literal "Powered by MagSite2 Version 0.31 (Alpha-Test)" to the body. Elsewhere, the spam check sends "MagSite2 Version 0.31 (Alpha-Test)" as its user-agent, and another mail path repeats the footer. The cause is plain duplication. The renderer string even names a different product generation, which shows how these copies drift.

Rather than pulling the literals into a private constant in each file, I point every site at shared values. MagSiteLib.Version provides FullName for the user-agent and PoweredByFullName for footers. The renderer label comes from MagML.RendererName, since it describes the renderer, not the site. I need to confirm that PoweredByFullName keeps the "Powered by " prefix the footers rely on. The surrounding "\r\n" framing stays as is. A test should check that the footer text, the user-agent, and the stored RendererName equal those shared values.